The main GWM window offers no way to open the repair-order screen, so users cannot get to their repair orders from the menu. They need to import, key in, find, save, list, debit, preview and delete repair orders. Add a menu entry that opens that screen.

The main form's menu has handlers such as MnuSendDiagnosticsClick and MnuSendClaimsClick, which call into the TALRARA libraries. Nothing opens the repair-order form, FrmJobHe, which lives in the TALRARA.Claim namespace. That namespace is not imported here yet, so I need a using for TALRARA.Claim. The handler, MnuRepairOrdersClick, creates FrmJobHe inside a using block and calls ShowDialog(this). Opening it modally with the main form as owner keeps the screen's picker dialogs (FrmROList, FrmSelectRO, frmNewROAddInfo) tied to one session, and the using block disposes the form when it closes. A modeless window, reused across clicks, would have to be tracked and have its state reset each time.

The menu item still has to be added in the designer and wired to this handler, and I should confirm that FrmJobHe's constructor is reachable from this assembly. The new RepairOrderTests drive the screen through its own handlers. The menu click is a thin wrapper, so it probably only needs a check that it opens the form.